The shipped-quantity recalculation for sales orders uses a helper type whose name reads like an action ("update ship qty") rather than describing the data it holds. It should use a clearly named shipped-quantity record type, consistent with the other model classes being tidied up in the seltalor.MyClass namespace.

The method reads goods_id, total_shipped and unit_id from a query over the sales order. For each row it fills an UpdateShipQtyClass with GoodsID, UnitID and ShippedQty, and it collects those objects in an ObservableCollection. The type only carries per-goods shipped totals. Its name describes an operation, not a record, which makes it confusing next to the other model classes in seltalor.MyClass. Since I am reorganising that namespace anyway, for example by pulling the multi-spec collection types into their own file, I want this to read as ShippedQtyClass.

I only change the collection's element type and the per-row instantiation. The property names and assignments stay the same, so the behaviour does not change. The class definition itself has to be renamed or replaced elsewhere, and I still need to search the project for any other uses of UpdateShipQtyClass so that everything compiles. There is no new logic to test. A build, plus a check that shipped quantities on a sales order still update as before, is enough.